Message classes mark fields with default values using many different attributes (ProtoMeta.DefaultValue, Proto.DefaultValue, NetMsg.DefaultValue, Default, Optional and others). In p_player_info and its siblings, every such field should carry one shared default-value attribute, so the markers are consistent and readable in one way.

In p_player_info, room_pos, vip_level and head_frame_id are each marked with ProtoMeta.DefaultValue(0, false). Other message classes express the same idea with their own names: CField, PDefault, p_optional, ProtoField.Optional, FightProto.NotNullAttribute and more. Anything that reads these markers by reflection would have to know every one of those types. I want a single attribute everywhere, with the arguments carried over exactly, so (0, false) stays (0, false) here and "{}"/true stays where it is used for arrays elsewhere.

I write it fully qualified with global:: so that it resolves the same way from any class or namespace and cannot bind to a local type of the same name. The attribute's odd name is unclear, but it is the one the other files use, so I match it. room_pos keeps its declared default of 0 even though its comment says -1 means no position; I am not changing that meaning here. Whether the old attribute types can be removed still needs a look. A test should reflect over these three fields and confirm they carry the shared attribute with a value of 0 and a flag of false.